In the detail data editor window, the code that maps a dragged handle back to its layer point uses the opaque counters `val` and `val1`. This makes the flat-index-to-layer arithmetic hard to follow and easy to break. The names should say what each counter means, with no change in behaviour, so the mapping can be maintained safely.

When a handle's window rect moves, the editor shifts `uvs[i]` by the drag delta and then has to find which layer's point that flat index `i` belongs to. It walks `data.layers`, adding each layer's `points.Count` to one counter. When `i` falls below that running total, it writes `uvs[i]` into `points[i - val1]`. Otherwise it copies the total into the second counter. The logic is right, but `val` and `val1` hide that one is the exclusive end of layer j and the other is its start. I'll rename them to `layerEnd` and `layerStart` and reword the comment to match, keeping the worked example of layers with 3 and 4 points.

I'm keeping the linear scan because this is purely a readability change. The inspector's `Init` call site also reads better with `data` in place of `i`. A test should pin down the boundaries: the last index of one layer, the first index of the next, and empty layers being skipped.